The page editor passes bare numbers as area-type filters. It uses 1 when there is no background image, and 65535 in every stroke-deletion branch, with 0xFFFF in the default graphics page settings as well. A reader has to work out from comments that 1 means "drawing areas only" and 65535 means "every area type". Those comments are already loose: one of them calls 1 "area type 1".

I want these filters to say what they mean by using the existing area-type vocabulary. Which areas end up in a graphics page must stay exactly as it is today.

Today the editor decides which areas go into a graphics page through an integer bit filter. With no m_backgroundImage it sets the drawing context to AreasBounds and builds GraphicsPageSettings(1). With a background image it builds GraphicsPageSettings(65535). The stroke-deletion switch then calls extractor.ExtractGraphicsPage(65535, …) with the complementary StrokesFilterType in each of its five cases. The parameterless GraphicsPageSettings constructor does the same thing by writing 0xFFFF into m_areasFilter. Nothing is broken. The problem is that the meaning lives only in comments, so the three places can drift apart without anyone noticing.

I'll express the filters through Area.AreaType: a Drawing member for the single drawing-area bit and an AllAreas member for the full low-16-bit mask. I need to confirm that the enum carries these members with exactly the values 1 and 0xFFFF, because any other value would quietly change which areas are kept. I'll cast with (int) at each call site, since GraphicsPageSettings and ExtractGraphicsPage probably both take a plain int filter.

I considered two other routes. A private constant in this class would not reach the default constructor in the settings class, and that constructor carries the same mask. Changing the constructor and the extractor to take the enum type directly would be cleaner in principle. But it widens the change to every caller and to whatever combines bits in the filter, and that seems out of proportion to a readability fix. Reusing the enum keeps the signatures as they are. The comments change too: they should name the drawing areas and AllAreas instead of the raw numbers.

The main edge case is value identity. If the enum is marked as flags and some member sits above bit 15, AllAreas must still mean the low 16 bits only, which is what the default constructor's comment promises. A test should pin that down. It should check that the no-background settings filter equals 1, and that both the background-image settings and the default constructor produce 65535. It should also check that each strokesFilter case of the deletion switch still extracts a page with the same areas and strokes as before, so that the refactor is shown to change nothing in behaviour.